When a trick ends, every middle card flies to the first winner position, no matter which player actually took the trick. The cards should instead move to the place of the player who won, so the table shows clearly who collected them.

Inside the loop over the middle cards, each card's transform in SCC.Faces, looked up through MiddleCardsINDEX[counterx], is tweened with DOMove over 3.1 seconds to WinnerPlaces[0].position. The comment next to it even admits this: every card goes to slot 0 whatever winner holds. So the trick's winner is already worked out and stored in winner. It simply isn't used for the animation target, and that is the whole bug.

The fix is to index WinnerPlaces by winner instead of 0. That keeps the tween duration and the rest of the loop as they are. I still need to check that winner is a zero-based seat index matching the order of WinnerPlaces, and that WinnerPlaces has an entry for every player, or this will throw out of range. A test should finish tricks won by different seats and check that each card's final position equals WinnerPlaces[winner].position.